The XML doc comments on the metric alert evaluator still carry internal phase codes such as "P17-1" and "P17-3" in their summaries. These labels mean nothing to someone reading the code, and they will go stale. The comments should describe only what the code does, with no planning-phase references. Behaviour must not change.

Two doc comments in MetricAlertEvaluator carry planning tags in parentheses. The class summary has "（P17-1）" and the SendAsync summary has "（P17-3）". They are roadmap bookkeeping, not documentation. Readers or generated API docs cannot resolve them, so the plain description of the behaviour is more useful without them. The class summary explains that it takes the latest sample, evaluates N consecutive over-threshold points with a cooldown, and sends alert or recovery through the message center inbox plus secondary channels. The SendAsync summary gives the inbox and the WeChat Work webhook routing. I keep that wording exactly and only drop the tags and the parentheses around them.

I could reword the summaries more broadly, but that risks changing their meaning for no gain. This is comment-only and leaves nothing to test beyond a clean build. The same kind of tag probably appears in other monitoring files, so a search for "P17-" across the project is worth doing to clean those up the same way.